Tidy the Props class's documentation and naming. Its summary opens by restating the file name ("Props.cs contains…") instead of describing the class. The obstacle-variant picker stores its 0..2 result in a local called `prop`, which reads like an object rather than an index. Readers of the arena-prop code should get clear docs and names, with no change in behaviour.

Props is the static class that looks up art for arena props and pickups. Its summary starts with "Props.cs contains", which repeats the file name and says nothing the class name does not already say. I'll drop that lead-in so the sentence begins with what the class holds.

In the obstacle lookup, the position's x and y are scaled, floored, mixed with primes 31 and 17, passed through Abs and taken modulo 3. That result is held in a local named `prop`. It is really the variant index, which gets shifted by one to pick obstacle_1 to obstacle_3. I'll rename it to `variant`. The arithmetic stays exactly as it is, so the worked example in the comment still holds: pos (1, 1) gives 268, and 268 % 3 = 1. The returned path stays the same too.

This is a pure rename plus doc wording, so no new test is needed. An existing check that a fixed position maps to the same obstacle path should still pass.